When several report layouts are selected together, the permission check only considers the first layout's scope. A user can therefore act on a batch that includes layouts from scopes they do not own. The action should be refused unless every selected layout's scope is owned.

Right now, when the parameter is an enumerable of ParamFormeView, the code takes the PerimetreId of the first element as perimetreIdParametre and moves on. The old comment even says so: only the first one's scope is read, and the later ownership test uses the current item's scope. In a mixed selection, the later layouts' scopes are never checked. A batch whose first item is owned lets the rest through.

I'll add a guard before the assignment. If any selected layout's PerimetreId fails Module.EstProprietaireForme, the method returns false right away. I'm keeping the first-element assignment so the later logic still gets the id it expects. That means I don't have to rework the downstream test to handle many ids. The empty-list case doesn't change, because it is already guarded by IsNullOrEmpty. A test should cover three cases. A batch whose first layout is owned and a later one is not must be refused. An all-owned batch must pass. A single-element list must behave as before.